Several test files each carry their own private helper for faking what a window prefab load would produce. One registers a window under its ID in the UI manager's table. Another builds a message box that sits in its pool as if it had been shown and hidden. The copies already differ: one message-box builder lets a frame pass before hiding the box and another does not. I want one shared way for tests to stand in for a loaded window or a pooled message box. Existing tests should behave exactly as before.

In this test file, `Register<T>` stands in for the prefab `InstantiateWndUI` would load. It creates a GameObject named after the `EnWndID` and adds a `T` component. Then it reaches into `UIManager`'s private `m_mapWndUI` dictionary through reflection with `NonPublic | Instance` binding flags and adds the window under that ID. Every window test here depends on it, including the share-frame test, the cache-current-UI test, the frame-with-camera test, the batch-destroy test, the tips-driven open test and the money-counter test. Another test file has its own `PooledMessageBox` helper for the message box `Msgbox.Show` loads. That helper sets `CenterZ200Anchor`, fills every `GameObject` and `Component` field of `MessageBox` by reflection, attaches the label and sprite, runs one frame and then calls `Msgbox.Hide`.

The problem is duplication that has started to drift. A third file builds a message box through its `Widget<MessageBox>` helper and hides it without running a frame first. The private `PooledMessageBox` does run a frame. So the two versions of "a box shown and hidden before" are not built the same way. My guess is that the frame lets the component's startup run before the hide, but I still need to confirm that. Each copy also hard-codes the private field name `m_mapWndUI`, so a rename in `UIManager` would break several files at once.

My plan is to move both fakes into one shared test helper. Window registration becomes a create call that takes the `UIManager` instance and the ID. The pooled message box moves there unchanged. In the third file I add `EngineLoop.RunFrames(1)` before `Msgbox.Hide` so both message-box setups agree. I could have made the shared window helper call `UIManager.GetInstance()` internally, which is what `Register` did. Passing the manager in instead keeps the dependency visible at the call site. At every call site I pass `UIManager.GetInstance()`, even where a local `ui` from `NewUIManager` exists. That way the instance the window is registered into stays exactly what `Register` used, and I don't risk a subtle difference if `NewUIManager` and the singleton ever diverge.

The ordering constraint matters. The manager must already exist before any window is registered, because the shared helper writes into its table. Every call site creates the manager first, either through `NewUIManager()` or `new GameObject("UI_Root").AddComponent<UIManager>()`, and that order must stay. The PvP result test throws away the `NewUIManager()` return value, and it still works because the window goes through `GetInstance()`. The dictionary `Add` throws on a duplicate ID. The tests register distinct IDs (`eTeamWork`, `eChat_Main`, `eFriend_Message`, `eFrameEx` and others), so the move does not change that. Windows that the share-frame, frame-with-camera, tips-driven open, PvP result and money-counter tests expect to be opened are still set inactive right after creation, exactly as before.

Besides this file, the file with the private `PooledMessageBox` has to drop that helper and call the shared one. The `Widget`-based builder in the third file gets the extra frame. I should also check whether any other test file has a registration or pooled-box helper of its own that should move to the shared one. I'll only fold those in if they really match.

I'm not adding new behaviour, so the existing tests are the check. The share-frame test must still get the same `TestWnd` back from `ShowWndUI(eTeamWorkTeamInfo)`. The batch-destroy test must still see `m_iMaxDestroyCount` equal to 3 and destroy the three windows together. The pay window must still become active when the add button is clicked. The stamina and team message-box tests must still find their pooled box. If any of these fail after the move, the shared helper does not reproduce the old setup exactly.